A static handler in the covering type list builds a throwaway `InputCoveringTypeModule` only to reach its repository data provider and load destination-type repositories. Building that module attaches the module's instance handlers to static property and lookup events. Nothing removes them again. Each time the handler runs, another set of handlers stays attached. Edits to covering type codes, names, lock flags or repository keys then fire those handlers once per leftover module. This also keeps those modules alive. The throwaway module should leave no trace on the static events once it has served its purpose.

The static handler creates a new `InputCoveringTypeModule` inline, calls `InstanceFor<RepositoryDataProvider>` on it, and loads repositories of kind `DestinationType` for the current farm group, farm and production unit. The module is never kept. Building it probably runs the wiring that subscribes instance methods to static events:
- `Changing` on `CoveringTypeView.CodeProperty` and `NameProperty`.
- `Changing` and `Changed` on `RepositoryConceptLinkView.IsLockedProperty` and `KeyProperty`.
- the lookup `Initialize` event for `RepositoryConceptLinkView.KeyProperty` in `UILookupModuleBase<LookupRepositoryCoveringTypeModule, ...>.LookupEvents`.

I still need to confirm that this wiring really runs at construction and not in some later initialization step. The cleanup is only needed if it does. Because the events are static, they hold references to the throwaway instance. Every call adds another set of handlers, so property changes run stale handlers over and over.

The fix is to write a private `DetachStaticHandlers` method that mirrors the attach code. It unsubscribes exactly the same seven handlers from the same events. The static handler should then keep the module in a local variable and detach right after creating it, before using the data provider. Detaching first is fine because the data provider lookup does not depend on the property events.

I considered the alternatives the code suggests. Getting the data provider without building a module would be cleaner, but `InstanceFor` is an instance member. The existing comment says the module exists only to reach the provider, so changing how providers are resolved is a larger change. Moving the subscriptions out of construction would affect every real module instance. A small symmetric detach method keeps the change local.

Edge cases:
- Removing a handler that was never attached is harmless for C# events. If construction attaches nothing, the detach is a no-op.
- `LookupEvents[...]` must return the same entry that was subscribed to. If the indexer creates a fresh entry, the removal would be lost. That still needs a check.
- Real module instances are unaffected, because removal targets only this instance's delegates.

A test should call the static handler several times, then change a covering type code or a repository key. The matching handler should run only for live modules, and the count of subscribers on each static event should be the same before and after the calls.